The purchase movement form never opens its report: the run does nothing visible. Users need it to show the purchase lines for the ranges they enter, in the chosen report currency and decimals, sorted by the order they picked, as the other movement reports do.

The report click handler in MovimientoCompras ends by calling a routine that is supposed to display the purchase lines. That routine does not exist in the class, so nothing reaches the viewer. The conditions and sort order are probably built into condiciones and orden beforehand by ArmarCondicion and ArmarOrden. I still need to check that ordering in the handler.

I'll write infMovimientoCompras the same way the sibling forms write theirs, for example MovimientoAjustes and ControlOrdenCompras. It creates a VerInformes and a Reportes.infMovimientoCompras. It feeds SetDataSource from informe.InfMovimientoCompras, passing TextBox13.Tag, Label9.Text, TxtMoneda1.Text, canDecimales, TextBox15.Text, TextBox16.Text, condiciones and orden. Then it hides the group tree, maximizes the window and shows it. A shared helper across forms is tempting, but each form already owns its own local routine, so staying consistent is simpler. I still need to confirm that informe.InfMovimientoCompras takes exactly that argument list. A test should check that a run with a narrowed range and a chosen order opens the viewer with only matching lines, sorted and in the report currency.